Reading a display property such as WeightDanish, TotalVolumeDanish or a Danish date or time on the model objects has a hidden side effect. It switches the whole thread's culture to Danish, so formatting and parsing elsewhere in the app quietly change behaviour. These properties should still return Danish-formatted text but leave the thread's culture alone.

Right now every one of these getters assigns a new da-DK CultureInfo to Thread.CurrentThread.CurrentCulture and then formats with the overloads that take no culture: ToString("0.00"), ToShortDateString, ToShortTimeString. The formatting is correct, but the culture change outlives the call. Whatever runs next on that thread, often the UI thread after a binding reads the property, gets Danish decimal separators and date order. The result depends on whether some property happened to be read first. I won't try to save and restore the old culture, which is clumsy and can still leak on an exception. Instead I'll pass the da-DK culture straight to ToString, and use the "d" and "t" standard formats where the short date and short time helpers were used, since those map to the same patterns.

The same pattern appears in several model classes: the weight and volume getters here, and the date, start-time and end-time getters elsewhere. All of them change together. After that, the Thread and CultureInfo usings in those files are probably only needed for CultureInfo. A test should read one of these properties and check two things: that the text uses Danish formatting, such as a comma decimal separator, and that CurrentCulture is unchanged afterwards.